The bone spikes slow on the brine boss can stick to players for good. When the ability ends, the slow is only cleared for players still within 64 blocks of the boss. Anyone who was hit and then ran, got knocked away or teleported keeps the reduced walk speed. The slow also seems to be stored on the player, so it can outlast a relog. Every player the spikes slowed should get normal walk speed back when the ability stops, wherever they are.

Right now a spike hit calls plr.Stats.Set("walkspeed", "brinevan:bonespikes", -slowFactor, true) and then refreshes walkSpeed from the blended stat. The fixed key stops stacking, which is fine. Cleanup happens in the stop path, which asks BossBehaviorUtils.GetOnlinePlayersAround for players within 64 blocks of the boss and clears the modifier on each one it finds. So any hit player outside that radius when the ability stops is never cleaned up. I read the fourth argument, true, as probably marking the modifier as persisted with the player, which would explain a slow that survives a relog.

I don't want to just widen the radius. Any fixed radius can still miss someone, and scanning every online player is a blunt tool. It is more precise to remember who was actually hit. I'll keep a HashSet of player UIDs, add to it at the point where the slow is applied, and in the stop path look each UID up through Sapi.World.PlayerByUid. For each one found, I remove the modifier and refresh walkSpeed. The existing nearby-players loop stays, because it also clears other status effects. I'll pass false as the fourth argument so the slow is probably no longer saved with the player.

Edge cases: a slowed player who is offline at stop time has no entity, so they are skipped. With a non-persistent modifier they should come back clean anyway, but that needs checking. Removing a modifier twice, once from each loop, should be harmless. The set has to be cleared outside the Sapi null check so it never leaks into the next activation. A test should hit a player, move them beyond 64 blocks, stop the ability, and confirm their walk speed is back to base.